Claiming a ready gift box awards the stars of the next box in the sequence instead of the box just opened. From step 1 with 5 stars, the player ends at 25 instead of 15. Each claim should award the opened box's own value.

When isReward is true, the claim path computes giftBoxStep as the saved GiftBoxStep plus one, capped at GetGiftBoxCount(). Then, after SetActive(false), it adds info.Value to UserInfo.Star. The comment there says info belongs to the advanced step, so the player gets the next box's stars. The fix is to look up the claimed box with FindGiftBox(PlayerPrefs.GetInt("GiftBoxStep")) before the step is advanced and add that box's Value. I could try reordering so info is fetched before the increment, but info probably also drives the new timer for the next step. So I keep it and add a separate lookup.

At the cap, the claimed and next steps are the same box, so that case does not change. The test that starts at step 1 with 5 stars should now expect 15 instead of 25. The RemainTime checks for the next step's countdown stay as they are, and the reload check that the star total persists now also expects 15 instead of 25.